Every CDR component repeats the same load routine: lock the shared data, look up the row by key, build its own "not found" message, then copy the columns. The copies have drifted. The refund transaction's message differs from the others, and several classes expose values that nothing uses: the fee's budget number, the payment's application key and status, and the refund's application and applicant keys. I want each component to load through one shared path with one message form, the unused members gone, and the loaders reduced to the column reading that actually differs. The result should be easier to follow and keep consistent.

Today Contact, Application, Fee, FeePayment and RefundTransaction each write their own LoadByKey. Each one takes CDRData.SyncRoot, calls CDRData.Find and returns Result.Failure(FeeResult.NotFound, …) with a hand-built message when the row is null. Otherwise it copies fields and returns Result.Success, or, in Fee, the result of loading its Application. The messages mostly read "There is no X with key N", but the refund one reads "There is no refund transaction N". The only part that really differs between classes is the field copying.

So I move the shared part into CDRData. It gets a Find overload that takes a description and returns a Result with the row as an out parameter, and a Load that holds SyncRoot, finds the row and hands it to a reader delegate. Each class keeps a private Read(DataRow) that does only the copying, and LoadByKey becomes one call. Application already has an internal Read, so it plugs straight in. I considered a base-class template method on CDRComponent, but each class uses a different table, key property and description. A small delegate keeps it local and also lets ProjectApplication pass its existing Load method. The refund message now follows the common "with key" form. Anything that matches on the old text probably needs a look.

Fee is the tricky case because it loads its Application after its own row. Read creates m_Application from ProjectApplicationKey. LoadByKey returns the first Result if it failed, and only otherwise calls m_Application.LoadByKey. That second call now runs outside the fee's lock instead of nested inside it. Application.LoadByKey takes SyncRoot itself, so each step is still guarded, though the two reads are no longer one atomic section. I think that is acceptable for a read. Applicant does the same with its Contact.

While I am in these readers I drop the members nothing reads. These are BudgetNumber on Fee, with its lines in ReadFeeType, Clear and the type copy that cast the source back to Fee. FeePayment loses ApplicationKey and PaymentStatus, RefundTransaction loses ApplicationKey and ApplicantKey, and Applicant loses ProjectApplicationKey and IsPrimary. Other assemblies that might touch them still need a search before I delete them. GetFees still reports the budget number, read from the fee row itself, and now walks a CDRData helper that pairs each paid fee row with its detail amount. The caller still holds the lock around that loop.

In ClearDeposits I replace the inline lambda with a named IsUnclearedDeposit predicate and stop writing FeeStatus there, leaving IsCleared as the flag. Before relying on that, I still need to check whether anything reads FeeStatus Cleared for deposits. FeeTransaction.Application becomes a plain auto-property with a new Application default. Unlike the old setter, assigning null now stores null, so callers that assign it need a look. The Serializable attributes get a uniform form; that is cosmetic.

Tests should pin down several things. Each LoadByKey with a missing key should return NotFound with the "There is no … with key N" text, and should leave the object untouched. A present key should fill every field it filled before, minus the removed ones. A fee whose application row is missing should fail from the second step. ClearDeposits should still reject keys that are not uncleared deposits of the application, and should still add one ClearDeposit transaction per fee. GetFees should list the same fees and amounts as before.